Ring-to-ring contacts can only be produced in tests by reaching into the scene and calling the collider's trigger directly, so they cannot be written as scripted commands. The host's command language should also be able to express "ring A's inner collider touches ring B", with clear errors for bad ids.

Today the test base class has a static Tocca helper. It finds the child CircleCollider whose parent is the first ring and calls its OnTriggerEnter2D with the second ring's Collider2D. Tris and the Regole test use it, then call Frame(). This bypasses Scena's command translation, which already turns written commands into touches and button clicks. So contacts are an interaction that scripted runs and startup input cannot express. I'll move the logic into Scena as a "hit A B" command. It looks up rings by idAttuale among InScena<ManageAnelli1>() and returns error strings when the ids are missing, when they are equal, or when no ring has that id.

With that in place I'll drop Tocca. Tris will issue two hit commands through Esegui, using the rings' idAttuale values. The Regole test will use literal ids, "hit 2 0" and "hit 0 1". The separate Frame() call probably isn't needed there, assuming Esegui advances frames itself; I should confirm that. Tests should pin that rings with mismatched ids still leave three rings and combo at 0. While I'm in the command switch, I'll add a "dismiss" command that calls video.DisattivaWait(). A test in Lavori should check that it clears the wait text after a skipped watch.